Each test class carries its own copy of the "pump WinForms messages for a while, or until a condition holds" loop. Some copies sleep 20 ms and others 5 or 10 ms, and some take a stop condition while others don't. The test suite should share one message-pumping routine that takes an optional stop condition, so every test waits the same way.

In Iec667Tests, a private static Pump(int ms) runs Application.DoEvents and sleeps 20 ms until the deadline passes. The watchdog test uses it to keep the UI thread pumping for 3500 ms. Near-identical loops sit in Tests002 and Guard (both sleeping 20 ms), in GpioTests as PumpUntil and Pump(ms, done), in SerialTests (5 ms) and in UartTests (10 ms). Guard.Pump is even borrowed across classes. They drift in sleep interval and in argument order.

I'll put one Ui.Pump(int ms, Func<bool> done = null) next to the sim export classes. When done is null, it pumps until the deadline. It sleeps 10 ms between DoEvents calls, which is finer than this file's 20 ms and harmless for a 3500 ms window. Here I drop the local Pump and call Ui.Pump(3500). The other suites switch over the same way, and SerialTests keeps its assert wrapper. The watchdog test should still see zero timeouts and no SetSystemPowerState call while the UI thread is pumped.